The loading screen in the test scene setup never goes away: its "show" clip fires LoadingGamePlay and then stops, so the screen stays up over the game play scene and the progress bar never moves. The fixture should run the full loading flow the way the real screen does: fill the progress, load the scene, then hide and remove itself.

Right now LoadingScreen builds a node with a LoadingScreenLogic and an Animator. It adds one "show" clip, with its length fixed at 1, whose only event is LoadingGamePlay at time 1. Nothing ever calls HideLoadingScreen, so a test that reaches "game play" still has the loading screen object around. The fix is to make "show" animate ProgressBarValue from 0 to 100 over the first second. That gives the clip its length from a linear curve, so I stop setting length by hand. LoadingGamePlay still fires at 1, and HideLoadingScreen then fires at 1.5. I also add a "hide" clip that ends with OnHideLoadingScreenComplete at 0.5. I drive the sequence through the clips' events rather than calling the hide method straight from the test, so the production path of event callbacks is exercised.

I still need to check a few things elsewhere. The fake Animator has to honor SetCurve and events placed past the curve's end. LoadingScreenLogic has to play "hide" and destroy itself on completion, because the rooms test now waits for GameObject.Find("LoadingScreen") to return null after the active scene becomes "game play". That wait pins down the behaviour.